In the routine that loads a company's submitted VAT return figures for a given period, the local variable holding the record cursor is named as if it read VAT rates. The routine actually walks the VAT return records: it skips cancelled ones and those without a reference number, matches on the period's start and end dates, and reads the submitted box values. The misleading name makes the code harder to follow and invites confusion with real VAT rate lookups elsewhere. Please rename it so it describes what it holds. Behaviour must not change.

The method converts the period's start and end dates with DranovanHelper.GetDranovanDate. It then opens an MTAVATRT object through the IMTAVATRT interface and scans it from the first key. For each record it skips any that is cancelled (sVATCancelled equals "Y"), has an empty sRefNum, or whose dStartDate or dEndDate differ from the converted dates. The first record that passes supplies boxes 1 to 9 through get_cVATValuesSubmitted, and the loop breaks. The finally block closes the object. The fields and the method name both show these are submitted VAT returns, not rates, so the variable name vatRates is simply wrong. That matters because a reader could easily assume this block reads a rate table and mix it up with rate logic.

The fix is a pure rename of the local, from vatRates to vatReturns, covering every use: the Open call, SearchByKey1, FindFirst and FindNext, the filter condition, the nine box reads, and Close in the finally block. I considered renaming the type or wrapping the loop in a helper. The type name is unclear and its meaning is not mine to change, and a helper would widen the change for no gain. A single local rename keeps the scope tight. The name vatReturns sits well next to the existing companyVatReturns, since one is the source cursor and the other the result.

The edge cases stay exactly as they are, because no condition or call changes. The first match still wins and later duplicates for the same dates are ignored, as the existing comment says. If nothing matches, the empty box set still comes back, per the comment after the finally block. Close still runs on every path, including when Open or a find throws. I need to be careful that no occurrence is missed. A stale vatRates reference would not compile, so the compiler catches any leftover. The risk runs the other way: I must not accidentally rename some other vatRates identifier elsewhere in the file that really does refer to rates. That needs a quick search, and the rename should stay inside this method's scope.

Nothing outside the method should need to change, since the variable is local. Existing tests that check the box values for a matching period, the empty result when no period matches, and the skipping of cancelled or unreferenced records should all pass unchanged. If no such test exists, one that checks first-match selection and the empty fallback would pin down that the rename left behaviour alone.